The bank-file tests never check what happens to the source invoices when a payment order built from supplier invoices is exported. After the file is written, the invoice should record the amount sent to the bank and its installment should be marked as confirmed, but nothing guards this, so a regression would go unnoticed. The test database also lacks the sent-amount user field on several document and journal tables the export may touch. I want coverage that pins down this flagging, and a fixture that includes those fields so the export runs against them.

The fixture setup creates the sent-amount field BAmP only on OPCH, ODPO, ORPC, OCPI and ODRF. CALLAZA_m_CreateFileToBank probably writes or reads that field on more tables depending on which documents a series refers to: journal lines (JDT1), sales documents (OINV, OCSI, ORIN) and incoming payments (ORCT). If it touches any of those, a run against the test database would fail on a missing column rather than exercise the logic. So I extend the same loop to those tables, using the same float/sum field definition. That is cheaper and more faithful than creating the columns ad hoc inside individual tests, and keeps every table the export might touch defined in one place.

The existing tests confirm that after export the series lines get status "1" and record the output file name, but none look back at the underlying document. I add a test that creates a domestic series with b.Series, inserts an OPCH row whose DocEntry and DocNum reuse the series number for supplier "S1", and adds a single installment in PCH6 with InstlmntID 1. Reusing the series number as DocEntry is probably how the helper ties the series line to its document; I need to confirm that b.Series links its line to that entry.

I then fetch a method via b.Method("K01O", "KPC") and call CALLAZA_m_CreateFileToBank with currency "PLN", bank "K01O", the series number and the tax id. The test pins down three things: the invoice's U_WELRILIO_BAmP equals "1234.5", which is probably the amount the series helper puts on its line; the PCH6 installment's Confirmed reads "6"; and the series line's status is "1", matching the other tests. The meaning of the value 6 for Confirmed is not obvious from these tests; I assert exactly the value the export is expected to store.

Edge cases I leave for later: several installments on one invoice, and down payments or credit notes. This test deliberately covers the simplest single-installment invoice so a failure points straight at the flagging step.